Clean up the research menu button script. It has an empty public constructor that does nothing. A local variable holding the minimum research level needed for a research is named as if it held a price, which misleads readers. Behaviour must stay the same.

Menu_Recherche_Bt declares an empty public constructor. For a MonoBehaviour it does nothing useful, since Unity creates the component itself. Removing it leaves the implicit default constructor, so serialization and AddComponent behave as before. The other cleanup is in the research check. Index 4 of the selected research array is parsed into a variable called nb_prix and compared against PlayerRechercheNiv. Index 4 is the required research level, not a price, and the nearby comment says so. The wrong name makes the check look like a cost comparison. I rename it niveau_requis and keep the same parse and the same strict less-than test.

This is the same tidy-up as in the related scripts: empty constructors dropped, and opaque locals such as num or component given meaningful names. The logic stays unchanged. A research whose required level equals the player's level still passes the check. A lower player level still shows the NeedUpTheRecherche text in red. A test should pin exactly that boundary, and a compile check should confirm nothing else refers to the old name.